Several view classes use local names and parameters that say nothing or mislead. Examples are a parameter capitalised like a member (`Line`), placeholders such as `tmp` and `flag`, and locals that shadow Unity members (`transform`, `gameObject`). This makes the UI code harder to read and review. Rename these so each name says what it holds, without changing any behaviour.

In this view, `SetLine` takes its image as `Line`, which reads like a field or type rather than a parameter. I'm renaming it `line`, and its only use, `line.rectTransform`, follows. The buy-button refresh stores the translated "Buy" text in `tmp`, so I'm calling it `buy`. The Facebook login callback names its boolean `flag`, and `success` matches what the nearby comment says it means: the share only goes out when login succeeds. Each name is local to its method or lambda, so no callers or serialized fields are affected. `Line` is a parameter, not a public field, so inspector bindings don't depend on it. The `<color=#666666>` wrapping, the sprite choice and the `Share` call all stay exactly as they are.

Other views get the same treatment so the convention is consistent. The parallel `SetLine` drops `_lineImage` for `rect`. `transform` and `gameObject` locals become `content` and `element`, so they no longer hide the MonoBehaviour members. `_currYdt` becomes `_targetDecorationType`, and `flag` becomes `canUpgrade`. I'll check that nothing reflects on these names. There's no new behaviour to test, so a compile and a quick check of the buy button, line drawing and share flow should be enough.